The advanced analysis page (高级分析) is just an empty titled page today, so users who open it see nothing. It should show the analysis settings, a way to rerun the analysis, and the resulting report summary and findings. It should also produce a first report automatically when the page appears.

Right now AdvancedPage takes no dependencies and only sets its Title, and its only use is the DI registration. AdvancedView and AdvancedViewModel are empty too, so nothing connects the page to the deduction module's AdvancedAnalyticsView. I want the page to receive AdvancedViewModel and AdvancedView through its constructor so DI builds them. The view model becomes the BindingContext and the view becomes the Content. That keeps the page thin, with the layout living in the view. Building controls inside the page would duplicate what the view is meant to hold.

On OnAppearing I execute ApplySettingsCommand only when Report is null. That way returning to the page does not restart an analysis that already produced a report. The command only sends a settings message. AdvancedAnalyticsView has to be listening for it, and the reply has to come back on the main thread through the dispatcher. A test should resolve the page from the container and send two settings messages back to back. It should then assert that only the second report arrives, that its issue is the newest synced draw, and that the summary text shows on the page.